Another player's hero cannot be rebuilt from its saved record. When that hero is loaded, for viewing or for a fight, its worn equipment has to be recreated from the saved pieces. Today an equipment item can only come from the local player's own data.

Today EquipInfo has only its implicit parameterless constructor. So for any saved piece I'd have to build it by hand and copy fields one by one wherever a foreign hero is loaded. The other data classes are getting saved-form constructors, including ArtifactInfo from ArtifactSaveData, RefineInfo from RefineAttriSaveData and SkillInfo from SkillSaveData. EquipInfo should follow the same pattern: it takes an EquipSaveData and the owning HeroInfo. Because I'm adding a constructor with parameters, I also need to declare the empty one explicitly so existing callers still compile.

I already have save.ToEquip(), so I'll use it rather than reinterpreting the saved fields myself. From its result I copy the identity, colour, position, jewel slots, level and both attribute sets. ToEquip can return null. In that case I keep only the saved ID and IsEquiped, so the piece still exists but has no stats. The owner parameter is accepted but not stored for now. A test should check that a saved piece comes back with the same ID, level and attributes, and that a null ToEquip result still keeps the ID and equipped flag.